Colour strings (hex values such as #EF4444) are parsed separately in several places. The colour picker dialog, the editor's configured date and watermark labels, and the watermark rendering each use their own helper, each with its own fallback handling. Settings colours and picker input should go through one shared parsing rule, so that what the picker accepts is exactly what the rendering and the editor accept.

Right now ColorPickerWindow has a private TryParse that trims the text, rejects null or whitespace, runs ColorConverter.ConvertFromString and catches FormatException. It uses this to seed HexBox, to sync the ARGB sliders in HexBox_TextChanged and to validate in Ok_Click. EditorWindow has its own BrushOf with a fallback colour, and WatermarkService has a ParseColor that takes a fallback argument. These copies can drift apart, for example on trimming or on which exceptions they catch. I'll change WatermarkService.ParseColor to return a nullable Color, null on failure, and have callers apply their own default with ??. A nullable result fits every caller. The picker needs to know whether parsing succeeded, and the renderers need a default. With the fallback built into the parameter, the picker would have to compare against a sentinel colour.

Next I move the picker's three call sites to ParseColor(...) is null, is not null or is not { } color, drop TryParse, and drop BrushOf in EditorWindow. The other WatermarkService callers that pass a fallback also move to ??. I still need to check that ParseColor trims and treats null or empty input as a failure, the way TryParse did. A test should cover valid, invalid, whitespace-padded and null strings, including that a #AARRGGBB alpha comes through unchanged to the slider.